The layer's island segments are typed against a container whose name, Hp6fS8bC09Qj8qs2Lch, says nothing. The Island type should be referenced through the readable PrintMaterialEstimation namespace, so that code touching layer segments is understandable and consistent with the files that now import that namespace.

The layer class in the Layering namespace keeps its per-layer islands in a private segments list, exposed through GetSegments and SetSegments. All three spell the element type as Hp6fS8bC09Qj8qs2Lch.Island, and that qualifier says nothing about where islands come from. Other files are gaining a using for PrintMaterialEstimation, and one swaps its Islands import for it, so Island is now reached through that namespace. This class should point at the same place.

I'll fully qualify the name as PrintMaterialEstimation.Island in the field, the getter and the setter, rather than add a using at the top. That keeps the edit to these three spots and avoids clashes with the other Island-like names here. Behaviour stays the same: the getter still returns the stored list and the setter still replaces it. Callers that build or read these lists probably need the matching namespace. I should still check that nothing refers to the old qualifier. There is no logic to test, so the real check is that the whole solution compiles and that slicing output stays unchanged.